When I stop an AirPlay stream and start a new one right away, the new stream sometimes dies at once. The stop of the old stream runs in the background and can finish after the new one has begun. A new stream should keep playing after a quick stop-then-play.

Right now the stop path clears AirplayingPathList and resets the timer on the caller's thread. It then starts a throwaway thread that only calls m_sender.Stop(). The play path also starts a fresh thread, which clears the list and calls m_sender.Play. Nothing orders those two background threads. If a play follows a stop quickly, the pending Stop can run after Play and shut down the stream that just started. That is the bug.

I don't want to make Stop synchronous on the UI thread, because both calls were moved off it on purpose to avoid blocking. So I'll keep the stop thread in a field, airSenderStopThread. The play path captures it before spawning its thread and Joins it first thing inside that thread. The UI still never waits. If no stop has ever run, the field is null and play goes ahead. Joining a stop that has already finished returns at once.

Each stop overwrites the field, so a play only waits on the most recent stop. That is probably enough, since earlier stops came before it. Two plays in a row with no stop between them are not ordered by this, and I'm leaving that alone.

A test should stop and then play immediately with a slow m_sender.Stop. It should check that Play runs only after Stop returns, and that the stream is still active afterwards.